When the update list is sorted by clicking a column header, the install step can pick up the wrong products. Row positions stop matching the order of the loaded app list, so an unticked product may be updated and a ticked one skipped. Only the products the user actually ticked should be installed.

Right now the grid gets filled from appInfos by index. When the user starts the install, the loop walks dgvUpdateList.Rows and, for every row whose dgUpdate cell is true, adds appInfos[i] to form.appInfos. That only works while row i still holds item i. A DataGridView sort reorders the rows but leaves the list alone, so after a descending sort by dgName the checked row at position 0 can map to a different product. I could try to find the product again by matching the name cell against appInfos. Still, names may not be unique, and that adds a search for no reason.

The simpler fix is to store the myAppInfo on each row's Tag while filling the grid. The install loop then reads the info from the row itself, and this holds under any sort order. The selection handler probably has the same index assumption, so I still need to check it. The test should sort the grid by dgName descending and untick the product that ends up first. It should then confirm that this product's file is never written and that the ticked product still installs.